The OpenFileDialog filter strings are typed out by hand in every place the website editor lets a user pick an image or icon. The same Chinese image filter is repeated across many handlers, and the .ico filter is written inline too. This makes it easy for copies to drift apart and tedious to fix, for example to correct the "*png" label. Define each filter once so every picker behaves identically and can be changed in a single place.

In this file, four click handlers (BorderWechat, BorderLogo, BorderIcon and BorderEnterprise) each build an OpenFileDialog and assign a literal filter. Three of them use the image filter "图片文件(*png,*.jpg)|*.png;*.jpg;*.jpeg", and BorderIcon uses "图标文件(*ico)|*.ico". The image string is repeated word for word in several other website editors: the news, solution and channel cooperation image pickers and a few more. The same scattered-literal pattern shows up elsewhere as well, such as the 60-second check-code countdown, the network failure message and the 300 pass score. I'm pulling all of these into the shared Const class so each value lives in one place. Here that means Const.OpenFileDialogImageFilter and Const.OpenFileDialogIconFilter.

I'd rather have named constants on Const than a helper that builds a preconfigured dialog. The call sites differ in style: object initializers, property assignment, and a fully qualified Microsoft.Win32.OpenFileDialog. A plain string constant slots into each of them without restructuring. The constants need to keep the exact current values, "*png" label quirk included, so the dialogs look and filter the same as before. Any cleanup of the label can then be a one-line follow-up. Filters are UI-only, so a useful check is that each picker still offers png/jpg/jpeg, or ico for the icon, and that no inline filter literal remains in the project.